In AT_IssueTask_MB_TT, showing the `biandan` object first copies it into a throwaway local Transform (`_transform`, `_trans`) and then passes that local on. This happens both on load and in CompleteTask. The extra locals add noise without purpose. The code should read directly and behave exactly the same.

Right now there are two places that show `biandan`. One runs on load, guarded by `GetATAchieveIsCompleteInfo()[10]`. The other is the override of `CompleteTask(Vector3)`, which calls `base.CompleteTask(completePos)` first. In both places the code assigns `biandan` to a new local Transform and calls `HCUtils.Show` on that local. The local is just a reference copy, used once, so passing `biandan` directly behaves the same. The check, the ordering after the base call, and everything else stay as they are.

I'm keeping this a cleanup only and not folding the two calls into a shared helper. Each use is a single line, so a helper adds nothing. The random shuffle in AT_IssueTask_SHHH_BJ gets the same kind of treatment: its `temp` variable is declared where it is assigned. No behaviour changes, so there is nothing new for a test to check. It is enough to confirm that `biandan` still appears on load when achievement 10 is complete and still appears after CompleteTask.